Saving reminder settings never works. Any time the settings table has rows, the save fails with an exception before anything is written to the SETREMID table. Users need their changes to the reminder flag, the days-before value and the periodic setting to be saved for each reminder type.

Right now, when `dt` has rows, the method builds a `SqlDataAdapter`, attaches a `SqlCommandBuilder`, and creates an `UpdateCommand` whose text is `UPDATE_SQL`. It then sets the connection on `adapter.SelectCommand`. No select command was ever assigned, so that line throws a null reference before `adapter.Update(dt)` is reached. Even with that fixed, the update command has no parameters bound to the table's columns and no connection of its own, so the update could not run. The text in `UPDATE_SQL` also still needs a look to confirm it matches the named parameters.

I'll put the statement inline, updating SR_FG, SR_BEF_DAY and SR_PERIODCALLY keyed on SR_TYPE. I'll add one `SqlParameter` per column, with `SourceColumn` set so that each modified row supplies its own values, and attach the connection to `UpdateCommand`. I'm not building a select command so the command builder can generate the update, because SR_TYPE may not be a declared key. Rows in the table must actually be in the Modified state, or `Update` skips them. A test should change several rows with different SR_TYPE values and then confirm that each database row got its own values.